Two roster problems need fixing.

First, when a course's roster is reopened from the course file, as the Manager tab does, it should keep its device ID column and save cleanly. Entering a device ID that another participant already holds must still be refused.

Second, choosing Add Course with a damaged .tplx file currently fails silently. It should create no course and tell the user that the named file is damaged. A password prompt the user leaves unanswered should stay silent, as it is today.

**Damaged file goes unreported.** `LoadParticipantListFile` catches read failures and sets `corrupted`, but it reports nothing. `Common.LoadParticipantList` then throws the flag away and returns `cancelled = False`, so the caller cannot tell a damaged file from an unanswered prompt, and nothing is said. I want the loader to report the damaged file itself for every caught failure except `DecryptionFailedException`. I also want `LoadParticipantList` to pass the flag straight through as `cancelled`, so callers treat "already reported" like "cancelled" and stay quiet. That is better than making each caller inspect the flag and show its own message, because it gives one place and one message.

**Reopened roster.** A course reopened through `Repository.FindCourse(...).OpenCourse` rebuilds its headers from names. The name-only `TTParticipantHeader` constructor never marks built-in fields such as `deviceid` as standard, so the device column probably gets handled like a demographic. I will derive `Standard` from a fixed list of built-in names. Separately, `TTParticipant.Register` refuses any device another participant already holds. That can silently drop devices while a list is being assembled, and it hides the repeat the editor is supposed to flag. I would rather let `Register` accept the repeat and leave detection to callers and `RemoveDuplicateDeviceRegistrations`. The existing `SessionLibraryTests` expectation that a repeat is refused then has to flip. `CopyInfoTo` should carry the ID as well. The course merge in `TTCourse` must then restore the matched participant's own ID afterwards.

**What the tests should pin down.** Round-tripping a course through `Repository.Terminate` and `Initialize` should leave the roster savable, with devices A1 and B2 kept. Typing A1 into the second row should then give `DuplicateDeviceId`. For the damaged .tplx, `ImportParticipantListNormal` should return Nothing. `DisplayMessage` should fire exactly once, with a message containing the path. I still need to check that `DisplayCorruptedFileMessage` goes through that event.